The inward UV sphere and the inward loop wall are built by two near-identical grid routines, and their validity checks repeat the same seam test and inward-winding test. Each copy can drift: a fix to index format, seam handling or winding in one does not reach the other. I want both meshes built by one shared routine, and both checks to share the seam and winding tests. The sphere and the wall must come out exactly as they do now, with the same names, vertex layout, normals, UVs and failure messages.

Today MakeInwardUvSphere lays out a (stacks + 1) by (slices + 1) grid. It sets u = i / slices and theta = u·2π. It sets phi from v going from −π/2 to π/2. Each vertex is the direction times radius, its normal is −direction, and the seam column is duplicated so u reaches 1. It then builds triangles, names the mesh "Inward UV Sphere" and switches to UInt32 indices above 65000 vertices. The loop wall's Make does the same walk. The only differences are a horizontal direction (sin θ, 0, cos θ), a y offset of (v − 0.5)·height, a stacks floor of 1 instead of 2, and the name "Inward Loop". The two copies have nothing else to tell them apart.

The sphere and the wall differ only in the direction each grid point uses and in whether the rows are raised. So I will pull the grid out into a general builder. It takes a name, radius, height, stacks, slices and a direction callback of (theta, v). Each vertex becomes direction·radius plus (0, (v − 0.5)·height, 0). The sphere passes height 0, which makes the offset vanish. It keeps its own stacks floor of 2 by clamping before the call, and the builder's own floor is 1 to suit the wall. I prefer a callback to a flag or an enum of shapes. The direction is the one real difference, and a callback keeps the builder from knowing about spheres or cylinders. Theta is still computed as u·2π inside the builder, so the sphere's positions do not change.

The wall's triangle order matters. Its old routine emitted a, d, b and then a, c, d for each quad. The shared builder keeps whatever order the sphere already uses. I need to confirm that order is the same, or else the wall's winding flips.

The checks have the same problem. The sphere's check and the wall's check both loop over rows to compare the first and last vertex of each row and to require u of 0 and 1. I will move that into one helper. It takes a label, because the sphere's message says "seam column" and the wall's says "seam row", and both messages should stay as they are. Winding differs in one way: the wall tests each face against its centre with y zeroed, meaning toward the axis rather than the origin. So WindingInward gets an optional parameter, off by default, that flattens the centre. The sphere's callers are untouched. The wall's check then calls the shared seam helper with its label and WindingInward with the axis option on. I still need to wire that up in the wall's file.

On edge cases: the sphere's poles give degenerate triangles. WindingInward skips any face whose squared cross product is below 1e-14. The wall's old inline test only counted faces above 1e-14, so the two differ only at exact equality, which does not matter. For the sphere, normals stay −direction and the mesh name is passed through unchanged. The UInt32 switch now covers tall walls too, as it did before.

Tests should pin several things. The sphere's vertices, normals, UVs, triangles and name must match the values from before for a few sizes. The wall must keep (stacks + 1)·(slices + 1) vertices, its height span and its "Inward Loop" name. The wall must pass the axis winding test but fail the origin test. The seam labels must show in failure messages, and a grid past 65000 vertices must use 32-bit indices.